In the Dooku2 controls, a handler made by CreateHandler with a platform name still builds its environment mapping as if no platform name was given, so only the brand-only keys match. Platform-specific environment IDs should resolve correctly, as they do in the Dooku1 and Dooku3 variants.

CreateHandler sets PlatformName through an object initializer. That assignment runs only after the subclass constructor finishes. The subclass constructors probably call SetMapping from their bodies, as the Dooku1 and Dooku3 ones do, so SetMapping reads PlatformName while it is still unset. The Dooku1 and Dooku3 fixes pass the platform name through a base constructor parameter. Here I want to leave the parameterless subclass constructors as they are, so anything else that builds them keeps compiling. Instead, CreateHandler stores the name in a [ThreadStatic] static field, and a new protected base constructor copies it into PlatformName. The base constructor runs before any subclass constructor body, so SetMapping sees the right value.

The field is per thread, so CreateHandler calls running at the same time on different threads do not see each other's value. A finally block clears it even if construction throws, which can probably happen when configuration is missing, so a later direct construction never picks up a stale name. The object initializers stay and simply assign the same value again. The default "" still flows through unchanged. A test should call CreateHandler with each brand and a platform name that has a platform-specific mapping entry, and check that CalculateLongId returns that entry's ID rather than the brand-only one.